The rewarded-video API has a misspelled member, SuccesscCallback. Every ad handler also copies the typo in its isSuccessc parameter. This is confusing to read and to search for. The callback field and the handler parameters should be spelled correctly, and the rewarded ads in every screen should keep working exactly as they do now.

Right now RandomPrize builds an AReward.ADData with adtype Vides and sets its SuccesscCallback to callback. It then calls SDK.Instance.Video. When the ad finishes, callback(bool isSuccessc, int value) runs: on success it pays out from the legendary bullets queue. The extra "c" appears both in the field name on ADData and in every handler's parameter. The fix is a plain rename to SuccessCallback and isSuccess. Wrapping or aliasing the old name would keep the typo alive. The parameter rename is local to each method, so it only affects readability.

The field rename does break compilation anywhere the old name is used. So ADData itself and every assignment have to change together. That covers GameManager, DefeatUI, DailyMainPrize, FreeKeysButton, ShopUI, ChestBox, PowerUp, Daily, VictoryUI and UpgradeButtonsUI. Some of these use += rather than =, and they should keep doing so. A build with no remaining references to the old name is the main check. A quick run of one ad should confirm that success and failure still reach each handler.